When the cloud rejects the authorized-printers request with a 401 and the signed-in user's token cannot be renewed (there is no refresh token, though the token has not expired yet), the device manager's token-change update has no test coverage. We need that case pinned down. The update should finish promptly and report failure. It should leave the user's devices unclaimed and ask the cloud only once, with no retry loop. Without a guard here, a change in the auth or retry path could hang the update or hammer the service without anyone noticing.

The existing claim tests in this class drive `DeviceManager<Printer>`, register a logon service through `LogonServiceActive.Register`, and clear it again in a `finally` block. None of them, as far as I can tell, puts the real HTTP path against a cloud that answers 401. I want that path covered end to end. So I'll use the `CloudResponder` from the web tests. It answers the authorized-printers endpoint with a 401 and an empty JSON body. I'll point a fresh `DeveloperSettings` at it through `CloudServiceBaseUrlKey` and initialise `CommonConventionsPerServer` with those settings so URL building resolves to the fake host.

The credential setup is the key part. I store a token for a user and an org in `MemoryCredentials`, plus an `AccessTokenExpiresAt` one hour in the future, and no refresh token. The token therefore looks valid locally, but any attempt to renew it after the 401 cannot succeed. A real `ConnectedService` goes on the manager, built from `HPHttpProvider`, `HPFileSystem` and the settings. I prefer that to a stub because a stub would skip exactly the 401 handling I want to exercise. One device goes into `AppUserDevices`. Then `LogonServiceHpid` is registered around the credentials, and unregistered in `finally` so other tests aren't affected.

What the test pins down: `UpdateOnTokenChange(true)` must complete. I race it against a ten-second `Task.Delay` with `Task.WhenAny` so that a retry loop or a hang fails the test rather than stalling the run. It must also return false, and the device must not be marked as a claimed printer. Finally, `cloud.Requests` must hold exactly one entry, which catches any code that re-sends the request after a failed renewal.

This adds new using directives for the conventions, dev settings, sysutils and web-test namespaces. No production code needs to change for the test itself. If it fails, the renewal or retry handling in the connected service probably needs a look, not the test.